Every card built by the card factory sets its school as a bare integer: 0, 1, 2, 3 or 4. A reader has to already know which fighting style each number stands for: kickboxing, karate, street fighting, general moves, or the enemy-only set. That makes the card definitions hard to review, and it is easy to give a new card the wrong school without noticing. The factory should say which school each card belongs to by name. Every card must keep exactly the school it has today, so gameplay and any school-based grouping stay the same.

Today the card-building methods in EighthContinentCardFactory set `school` to a literal. Some methods use object initializers, like `school = 0` inside the braces. Others assign `card.school = 3;` line by line. The values cluster by section of the file. The first group of player moves uses 0, the next group 1, the next 2. Utility-style cards, such as the one with `iconElementName = "cricket_bat"`, use 3. Everything from the dog bites and barks through the whips, stingers and squirts uses 4. Nothing in the file ties those numbers to a meaning, so the only way to learn what school 2 is would be to look wherever schools are interpreted.

The cause is simply that the school is modeled as a raw integer with no named values. I want names that live with the card type itself. That means constants on EighthContinentCard: SCHOOL_KICKBOXING, SCHOOL_KARATE, SCHOOL_STREET_FIGHTING, SCHOOL_GENERAL and SCHOOL_ENEMY. Then the factory reads like the design, e.g. "this kick is a karate card". I will only touch the factory here. Those constants have to exist on EighthContinentCard with the values 0 through 4 in that order, and I still need to confirm that.

One option the code suggests is turning `school` into a C# enum. That would give stronger typing. But it would also change the field's type. That could ripple into anything that stores, serializes, compares or indexes by school, and I haven't audited those places. Keeping the field as an int and adding named int constants gives the readability now, with zero behavioral risk. It also leaves the enum migration open for later. A second option is constants local to the factory. I reject that because other code that reasons about schools would not share the names.

The main edge case is the mapping itself. Each replacement must reproduce the existing number exactly. 0 becomes kickboxing, 1 karate, 2 street fighting, 3 general and 4 enemy. I'm inferring the labels from which cards sit in each group: the enemy group is clearly the animal and opponent attacks, and the general group holds the miscellaneous moves. If a constant's value were off by one, cards would silently move between schools. So the values on the card class are the thing to double-check. I also need to catch both syntactic forms, initializer and statement, including the one initializer where `school` is followed by a comma because sound fields come after it. A few methods in the file appear to set no school at all, or are outside the ranges I'm editing. I leave those as they are rather than guess a school for them.

Beyond the constants on EighthContinentCard, nothing else should need to change for this to compile. It would be worth searching the rest of the project afterwards for other literal school comparisons, such as `school == 4` checks in AI or deck-building code. Those could then adopt the same names, though that's follow-up work rather than part of this step.

A test should pin the behavior rather than the spelling. It should build each card from the factory and assert its `school` equals the value it had before. At minimum it can check a representative card from each group against the corresponding constant. It should also assert that the constants are 0, 1, 2, 3 and 4 respectively. That guards against anyone later reordering them and quietly remapping every card.